In the Tutorial4 sample, the lines that fill the Products and CheapProducts tables spell out the whole namespace path to the table adapters. That makes the sample harder to read and harder to copy. The code should refer to the adapters in the shorter form the enclosing namespace already permits, with no change in behaviour.

The sample creates an nwindDataSet and fills dataset.Products and dataset.CheapProducts. It does so with a ProductsTableAdapter and a CheapProductsTableAdapter, each named by the full path MindFusion.Reporting.Wpf.Samples.CS.Tutorial4.nwindDataSetTableAdapters. The code already sits inside the MindFusion.Reporting.Wpf.Samples.CS.Tutorial4 namespace, so that prefix is redundant and nwindDataSetTableAdapters resolves on its own. I could add a using directive and write the bare adapter names. Keeping the nwindDataSetTableAdapters qualifier is better, though, because it makes clear these are the dataset's generated adapters and it leaves the file's imports alone.

The order must stay the same. Both tables are still filled before the data context is set, because Run reads from the dataset, so only the type references change. One thing to check is that nothing in the sample's own namespace or imports brings in a second type or namespace called nwindDataSetTableAdapters that would make the short name ambiguous. The test is simple: the sample still compiles, and the report runs with both tables populated as before.